UnZipper stops compiling after the shared type library renamed its enum members and changed how the SharpZipLib FastZipEvents directory callback is wired. The path-substitution mode it passes to the alias resolver has a new name, and the directory-progress handler can no longer be assigned as before. The file needs to build again and keep the same logging and path resolution behaviour.

UnZipper sets up a FastZipEvents object and assigns four callbacks by direct assignment with AddressOf: ProcessDirectory, ProcessFile, DirectoryFailure and FileFailure. It then turns the zip path and the target directory from aliased to real paths with Aliaser.SynResolver, passing e__TipoSubst.Standard. In the Aliaser code, the local-installer separator handling is keyed to the substitution type that is now called Sistema. The old __FORGISTALLER name has gone, and the FTP module moves from PATH_REMOTE to Ftp. For local unzip paths I think Sistema is the right mode. Standard probably no longer sits in that branch, so the "/" to OS-separator rewrite would be skipped. I still need to check the enum to be sure.

In the library, ProcessDirectory is now an event and not a delegate field, so it has to be hooked with AddHandler. Zipper already has the same edit. The other three callbacks keep plain assignment, which fits them still being fields, but I'll check this when it compiles. A test should unzip an archive whose paths use aliases with local installer mode on, and confirm that the "(path reale)" log lines show resolved, OS-correct paths and that the directory-progress handler still fires.